The congratulation screen, like other overlay screens, gets its sprite indices from the sprite enumeration nested inside GameGameScript. The sprite list is moving into its own standalone enumeration, and GameGameScript will no longer be where sprite IDs are found. Until this screen is updated, it depends on the old location and will not build once that location goes away. The screen must work exactly as it does now: the "next level" button, then the congratulations, congrat1, congrat2 and good-luck sprites, all at the same positions, scales and colours.

Right now CongratulationScript.Begin makes its button with IconManagerScript.InsertIcon, passing GameGameScript.SPR.SPR_BUTTON_next_level. The draw path calls GameScript.SpriteOverlay.Insert2DSprite32CenterScaleColor four times, with GameGameScript.SPR.SPR_congratulations, SPR_congrat1, SPR_congrat2 and SPR_good_luck. InsertIcon takes the sprite as an int. The old members were passed straight into it, so they were probably int constants on a static class and not real enum values. The sprite list is moving into an EnumSprite type with a nested SPR enum, and CollectFreeScript is already being moved the same way. This file has to follow, or it stops building.

Since SPR becomes a true enum, the values won't convert to int on their own. I need to cast every use with (int)EnumSprite.SPR.X. Changing InsertIcon and the sprite renderer to take the enum type would be tidier, but they are shared and take plain ints. Changing them would touch every caller, so a cast at each call site stays small and matches the other files. InsertIcon is also getting a default of true for applyratio. I'll still pass true explicitly here so the call reads the same as before.

The main risk is the numbers themselves. The casts only keep the behaviour if each EnumSprite.SPR member has the same integer value as the old GameGameScript.SPR constant. If the enum was generated or reordered, the wrong images would appear with no error. That mapping still needs a look. Positions, scale 1 and the white opaque Color32 all stay as they are. The check to run: build without any GameGameScript.SPR reference left, then open the congratulation screen and confirm the four sprites and the next-level button appear in the same places as before.